Some handler names in the app do not match the events they handle. The transactions-completed handler is called after "transaction history" instead of the GetTransactionsCompleted event. The wallet task's Completed handler carries an "awic" prefix although its variable is awit. The names should line up so the code reads plainly and tests can find handlers by name.

The page wires client.GetTransactionsCompleted to a method named client_GetTransactionHistoryCompleted. Every other service handler follows the client_<Event> pattern: client_GetBalanceCompleted, client_GetDetailsCompleted and client_SetupChannelFactoryCompleted. In AddCards, the AddWalletItemTask variable is awit, but its handler is awic_Completed. I want each handler named after the event and variable it belongs to, with no change in behaviour. Keeping the calls to client.GetTransactionsAsync and the existing event subscriptions is better than restructuring anything.

The test is the catch. It calls handlers through a Complete helper that takes the method name as a string, so the compiler will not flag a stale name. It probably fails only when the test runs. I am updating the string in the refused-connection test to client_GetTransactionsCompleted. I will also search for any other string or reflection references to the old names, including awic_Completed. That test should still show that a refused GetTransactions call prints the warning and leaves MainPage as the frame content.